The delete-measurement command in the main window has no handler behind it, so a user has no way to remove a measurement picked in the measurement grid. Deleting the selected measurement should work, and the charts and grid should then reflect the change right away.

I need an ExecutedDeleteMeasurementCommand handler in the main window's code-behind. It takes the first selected row handle from measurementGrid, turns it into a list index with GetListIndexByRowHandle, and passes that index to mainViewModel.DeleteMeasurement, which is asynchronous. The deletion logic stays in the view model. The window only works out which row the user means and refreshes its views afterwards. That means calling UpdateSpeedChartLines, UpdateEnergyChartLines and measurementGrid.RefreshData, so the gap lines and the grid do not keep showing the removed item. The handler has to be async void because it is an event handler.

There are two edge cases. If no row is selected, indexing [0] would throw, so I'm relying on the can-execute side to block that case, and I still need to check that it does. The same can-execute check also has to block deletion while a measurement is in progress. The command binding in the window setup needs wiring to this handler. A test should confirm that the chosen row's measurement is gone and that both charts are redrawn.